Looking up a method in the methods repository by ID or by name does not work. It should find both saved methods and ones created but not yet committed, and hide pending deletions, just as listing all methods does. Presets and settings code depend on these lookups.

GetMethodByID and GetMethodByName both start from _dataContext.Methods, which is still a database query, and Union it with the in-memory _newMethods list before Except on _deletedMethods. The query provider probably cannot translate a union with a local list of entity objects, so the lookup likely fails instead of returning anything. GetAllMethods already avoids this by moving to memory first, so I'll add AsEnumerable to both lookups the same way. I could instead query the table and the local lists separately, but copying the working pattern keeps the three methods consistent.

Running in memory reads the whole Methods table. That should be fine for a handful of methods. Union and Except compare by reference, which works because the context hands back one instance per row. The name match lowers both sides, now in memory. An unsaved method keeps ID 0 until it is committed. A test should check that the lookups return the same instance as the saved or unsaved method, that name matching ignores case, that an unknown name gives null, and that a method deleted but not yet committed is no longer found by ID or name.